Setup steps that still have work to do report themselves as "incomplete", which reads like a half-finished or failed step rather than "not done yet". The step status should consistently say a step is simply still to be applied, across existing and newly added steps.

Today StatusShortcutStep.CheckAsync returns Satisfied when ctx.Shortcuts is null or the shortcut named ShortcutName already exists, and StepStatus.Incomplete otherwise. VcRuntimeStep uses Incomplete the same way, both with and without an installer. The new HardeningStep and ConfigurationStep always report StepStatus.Pending, so I want the whole step set to use that one "to do" value. Incomplete probably goes away or becomes Pending, rather than both living side by side. Two names for the same state would force the runner and any status display to treat them alike, and would invite drift.

The behaviour of this step stays the same: a null Shortcuts service still counts as Satisfied, and only the label of the missing-shortcut case changes. I still need to check every other step and wherever the runner or logging matches on the old value. Tests should pin three cases. A missing shortcut yields Pending. An existing shortcut yields Satisfied. A null Shortcuts yields Satisfied.